The clustering algorithms do not agree on how they report outcomes. They use different status names for cancellation and failure, and they build their results with different constructor shapes. Callers need one consistent set of statuses and one consistent result construction across all algorithms, so they can check outcomes uniformly.

The hierarchical clustering routine wraps its work in a try block. When an OperationCanceledException is caught, it returns an OperationResult built with OperationResultStatus.Cancelled and no other arguments. When any other exception is caught, it returns OperationResultStatus.Failure with only the message. The sibling algorithms are moving to a single vocabulary: Canceled, Failure and Success. They always pass three arguments: status, message and model. The cancellation path here has to switch to Canceled, since the old spelling probably stops existing in the shared enum. Both catch paths also need explicit null arguments to match the three-argument form everywhere else. The TraceTimer local currently uses a discard name. I'll give it a real name, traceTimer. It is still disposed at the end of the using scope, so timing behaves as before.

Other callers that compare against the old names, such as Cancelled, Error, Fail or Ok, still need a look, because each has to be moved over or it won't compile. A test should cancel the token mid-run and assert that the status is Canceled and the model is null. It should also force an exception, for example with an empty provider, and assert Failure with the exception message.